When an order file has a collection column, the imported order does not land in that collection. The header ends up in the default or wrong collection instead of the one mapped from the supplier's code. Orders should be written in the collection given on their lines, because stock and purchasing follow collections.

The line building reads `LigneCde.NoCollection` with `ExtractChampNoInterne`, passing `ChampDImportation.Magasin`. The comment even says it reads the store field. So a collection column such as "H26", mapped to a collection through ref_mapping, is never consulted, and the line falls back to `_No_Collection`. That should read `ChampDImportation.Collection`, still with `_No_Collection` as the default. Automatic collection can still override it afterward. The cleaner fix is to point at the right field. Adding a separate collection lookup would duplicate the mapping logic.

Two related issues need fixing while I am here. First, when a new order header is created, only `dicEntcdeExiste` gets the key. `dicEnt` is never filled, so later lines with the same order key probably do not find their header. I will add `metierent` to `dicEnt` under `Key_en` in the same branch. Second, `erreurcode` is not reset, so a previous import's error could leak into the next one. I will reset it in `Init` and in the other processing entry point.

A test should import a one-line file with a mapped collection code and assert that the entcde row's no_collection is the mapped collection, not the default.